The test helper class exposes a public static method whose only job is writing the holiday CSV, and the setup method is probably its only caller. It adds an extra public entry point to the helper for no gain. Fold the holiday-file writing back into setup so the helper's public surface stays small, with unchanged behaviour.

When its holidays flag is set, the setup method currently copies Settings.xml into the temp directory and then calls the public static WriteHolidays(dir). That method builds one CSV line from Monday.AddDays(9), formatted "yyyy/M/d" with the invariant culture and followed by ",休日". It writes a header row plus that line to syukujitsu.csv in Shift_JIS. I want that body moved straight into the if block and the separate method deleted, so the helper only exposes what tests actually use.

Before deleting it, I still need to confirm that no test calls WriteHolidays directly. If one does, that test would have to go through the setup flag instead. The file content has to stay byte-identical: the same date offset, format string, header text, \r\n line endings and Shift_JIS encoding. Otherwise holiday-skipping tests would change meaning. Existing tests that pass the holidays flag should keep passing as they are. No new test is needed.